The setup wizard has no test showing that it stops at each step when something required is missing. It should refuse to go on and name the problem: an unchecked TvTest channel scan or recording-folder confirmation, no capture software, no save folder, a recorder folder where no driver can be auto-detected, no driver selected, and the final notice not acknowledged. Without a test, a change to any of these checks could let users finish with a half-built configuration, or could show the wrong message, and nobody would notice.

The existing wizard test in this class only walks the happy path and checks which channels land in the channel tab. The blocking checks behind the Next button are not covered: the step-one checkboxes (checkBoxStep1TvTest, checkBoxStep1Folder, checkBoxStep1NameID), the textBoxRecPath and textBoxSavePath fields, the driver list held in myDrvCheck, and the closing notice. Each of these should raise a message box and keep the wizard where it is. I want one test that drives the real form through every one of them in order.

I will build the test from the harness helpers the other tests already use. Ui.Run touches controls on the UI thread, Priv.Get reaches the private controls, and Ui.Answer answers "OK" and returns a function that gives the box text. Small local lambdas (press, next, tick, type) keep the sequence readable. Where the message has a fixed, complete text I compare with Equal. Where the text continues with guidance I use StartsWith on the leading phrase. Ticking only the first two boxes must still be refused, so I tick checkBoxStep1NameID as well and then press to move to the next page. For the driver-detection failure I point the recorder path at a fresh empty folder from Repo.NewFolder(). I then switch to the stubs/recorder output, where drivers exist. After that I clear every detected driver checkbox to get the "none selected" message, re-check the first one, and advance with press twice. One last Next must still stop on the notice.

myDrvCheck is a List<CheckBox>, so the file needs System.Collections.Generic. The wizard is shown modelessly, so I dispose it in a finally block on the UI thread to keep a failed assertion from leaking a live form into later tests. The test should pin the order of the checks and their messages, not only the fact that the wizard blocks somewhere.